The shared data definitions were regenerated and their enum members renamed. The skill bag type is now `EBagType.BagType_Skills`, and the role variables and consumption parameters use new prefixes as well. The skill upgrade panel still refers to the old skill bag member and imports the `business` namespace, so the client no longer builds against the new definitions. The panel needs to compile again and behave as before: load the skill being upgraded, list the candidate skills from the skills bag, and open the detail view for a selected skill.

`SkillUpgradeController` reads the skills bag in five places. `RefreshData` uses it to fetch the `WrapSkill` being upgraded and then to rebuild the candidate list from `GetItemsListByBagType`. It is also used to build the description text and to open the secondary skill UI for a selected item. Every one of these names `EBagType.EBT_Skill`. The regenerated `data` enums now use names like `BagType_Skills`, `RV_INT_*` and `CP_*`, so that member is gone and the file fails to compile. This is one piece of a rename sweep running across the client.

The fix is to point all five sites at `EBagType.BagType_Skills`. I don't want a local alias or a compatibility constant. The other files in the sweep switch directly to the new names, and an alias would keep the old vocabulary alive in one corner of the code. The `using business;` directive also goes. As far as I can tell nothing in this file needs it, and the namespace is probably not part of the new layout. I still need to check that no type in the file resolves only through that import; otherwise removing it just trades one build error for another.

One subtle site is the `(uint)EBagType.BagType_Skills` cast passed to `GetItemsListByBagType`. That call depends on the numeric value, not the name. If the regenerated enum renumbered its members, the panel would compile but read the wrong bag. I should compare the underlying value with the old one, or with what the server sends, before I trust the rename.

Nothing else in the file's logic needs to change. The candidate loop still skips skills with a nonzero `cardId` and the skill being upgraded, and `GetWrapSkill` still accepts either an id or a `WrapPBUniqueId`. Beyond a clean build, a check should confirm three things. Opening the upgrade panel shows the correct current skill. The candidate list contains only unequipped skills from the skills bag, excluding the target. Tapping a candidate opens the secondary skill UI with the right data. Together these pin down that the renamed member refers to the same bag as before.